The designer code names the typed dataset row classes with opaque identifiers such as vDiagramItemHelperDataSet.BBBABABB19 and tDiagramItemDataSet.BABABAAB1621. The tables they live in already use readable names like tDiagramItemDataTable and NewtDiagramItemRow(). The mismatch makes the editing, selection and delete code hard to read. It also probably keeps it out of step with what the dataset classes expose. The row types should be referred to by the names that match their tables, consistently across the designer, the helper lookup and the browser code. Behaviour must stay exactly the same.

This file drives in-place editing on the diagram. When exactly one item is selected, it walks every row of BBABAAAA302.AAAABBAA4082, looks up each row's helper with FindHelperRow, and finds the parent row to size the combo or text box. The same walk happens in the delete path that asks through MessageBox.Show before flagging rows, and in the routine that selects an item by inItemID, while IsInStereotypeRegion looks up the helper of the single row it is given. Each of these declares its loop variable or helper local with the row class names BABABAAB1621 and BBBABABB19.

Those names are unclear and do not match the rest of the dataset surface. The table type is tDiagramItemDataTable and the row factory is NewtDiagramItemRow(), so the row class is probably tDiagramItemRow. The helper row is probably vDiagramItemHelperRow in the same way. Anyone reading the loops cannot tell what kind of row they hold. The declarations are also probably not in step with the dataset classes the rest of the code expects. I want the declarations to say what they are.

I could add aliases or keep the odd names and wrap them. That would leave two names for one type and fix nothing for readers. Switching to var in the foreach loops is not a real option either. The loops enumerate a DataTable, and the explicit element type is what performs the cast from DataRow. Dropping it would change the element type rather than just the spelling. So I keep every declaration explicit and replace only the type name. The member accesses stay exactly as they are: BBBABAAA22 for the item ID, BBBAABBB23 for the parent, BBABBAAB37 for the selected flag, and BBBAAABB27. Renaming those is a separate and much riskier job.

The rename cannot stop at this file. FindHelperRow is declared in a base class with the helper row type as its return type. Its signature, its local and its own foreach must all move to vDiagramItemHelperRow, or every caller here breaks. The layout and drag-select routines have the same loops and need the same change, and so does GetFontStyle with its tDiagramItemRow parameter. In the other designer file, SetCurrents takes a vBrowserDataSet row, and one loop walks tItemDataSet rows. Those should move to vBrowserRow and tItemRow in the same pass, so the naming is uniform. Other files may still refer to the old names, and I need to search the whole project for any leftover references.

There is little behavioural risk, because only type names change. The condition checks stay the same, and so do the null handling around FindHelperRow and the Trace.Assert calls. One subtle point: every loop over AAAABBAA4082 must use the row type of that table. If a loop used the wrong row class, it would compile but fail at runtime with an invalid cast on the first iteration. I should check that each replaced name goes with the table being enumerated. BBBABABB19 goes with the helper table, and BABABAAB1621 goes with the diagram item table.

For verification, the first requirement is that the project builds cleanly, since the compiler catches any leftover reference. A test should then pin down that behaviour is unchanged. Selecting a single connector should still show the editor sized to its parent. Selecting an item by ID should still set the helper's selection flag. Confirming a delete should still flag the cascading rows. Those cover the foreach casts over both row types and the FindHelperRow return path.